Opening the configuration window from the tray icon while it is already open (for example, double-clicking the notify icon after choosing Config from the menu) should not show a second copy. Only one configuration dialog should be open at a time, and the open-dialog count should return to zero once it closes. This behaviour needs a regression test.

The main form tracks open configuration dialogs through MainForm.c.iConfigForm, and both menuConfig_Click and notifyIcon_MouseDoubleClick lead to a ConfigForm. A repeated request while a dialog is already up must not stack another dialog, and the counter must go back to 0 when it closes. Nothing in the test suite pins this down yet, so I am adding a test. The production side of the guard still needs a look to confirm it behaves this way.

The difficulty is that the dialog is modal, so Click(main, "menuConfig_Click") blocks. I drive the test with a WinForms Timer that polls Application.OpenForms for ConfigForm instances and records the highest count seen. On the first tick that finds a dialog, it asserts that iConfigForm is 1. It then triggers the double-click handler through BeginInvoke, so the second request runs inside the modal loop. Later ticks close every open dialog, which lets the click return. After that the test asserts that exactly one dialog was ever open at a time and that the counter is back to 0. The polling approach also picks up a second dialog if one appears later.